The SendMail1 web method attaches whatever file paths arrive in AttachmentUrl, so a caller can have any file the site can read mailed out. It should only attach files from the ReportCenter folder, where AutoSendEmail exports report files. Any other path should be refused with a clear error, and no mail should be sent. Separately, mail objects and attachments are not released when sending fails, and that should be fixed too.

Right now SendMail1 splits AttachmentUrl on ';' and builds an Attachment for every non-empty entry, whatever its path. It adds each one to mailmessage and sends. The attachments are disposed only after the try/catch, and the catch rethrows. So when sending fails they stay open and can hold file handles. Neither mailmessage nor mailclient is ever disposed, and the simpler send method above it has the same problem.

I want to check each path against the report folder before creating its Attachment. AutoSendEmail finds the site root from this assembly's location, so I do the same here. I take Assembly.GetExecutingAssembly().CodeBase as a local path, go up two directory levels, and append ReportCenter plus a trailing separator. The trailing separator matters: without it, a sibling folder whose name starts with "ReportCenter" would also pass a prefix test. I normalise backslashes to the platform separator and run Path.GetFullPath before comparing, so ".." segments and relative paths are resolved first. The comparison uses OrdinalIgnoreCase because Windows paths are case-insensitive. A path that fails the check throws an exception whose message says the attachment is not in the report folder, and this happens before anything is sent.

In both methods I move the cleanup into finally blocks, so the attachments, mailmessage and mailclient are disposed on success and when sending fails. A test should post SendMail1 with a temp file from outside the folder. It should then check that the response contains "not in the report folder" and that no mail with that subject arrives.